Two lobby problems need fixing. Lobby details fetched when joining a lobby by id are never released, so handles leak on every attempt, whether or not a lobby is found. The first saved total win count is stored as 0 instead of 1, so the count stays one behind.

In the join-by-id path, `lobbyDetailsList` holds lobby detail handles from the search. The early return for "Not Found" drops them, and so does the normal path after `JoinLobbyInternal`, so nothing calls `Release` on them. I release every entry in both places. On the early return the list can be null, so that call needs a null-conditional. On the success path I release only after `JoinLobbyInternal(lobbyDetailsList[0])` has returned, because that call still uses the first handle. I need to check that `JoinLobbyInternal` does not keep the handle after it returns.

The win-count bug comes from `int.TryParse(..., out winCount)`. It overwrites the default of 1 before the increment. If parsing fails, `winCount` becomes 0 and the increment is skipped, so 0 is stored, and every later total stays one short. I parse into a separate variable. Then a failed parse keeps 1, and a good parse stores last value plus one. A test should check that a missing value stores 1 and a stored value of n stores n+1.